When a database command fails, for example inserting a customer with a code that already exists or restoring from a backup file that is missing, the shared connection stays open. Every later operation then fails as well, even valid ones. A failed command should leave the connection closed, so the next insert or backup still works.

The data layer opens the shared connection, runs ExecuteNonQuery, and closes the connection only if that call returns. If the statement throws, because of a duplicate key in insertKH or a bad path in restore, the Close call never runs. The next conn.Open then throws because the connection is already open, so one error spreads to every later call. I am wrapping the execute in try/finally in both the parameterised path and RunSql, so Close runs either way and the original exception still reaches the caller. I prefer this to catching and swallowing, because callers and tests need to see the failure. It is also smaller than checking the connection state before each Open. Backup_Restore probably goes through the same helpers, but that still needs a look.

The tests should fail first and then succeed. For customers, inserting the existing code ma must throw. A fresh code from util.GenerateCode must then insert cleanly, and SearchTenKH("Trần Bình") must find exactly one row. For backup, restoring from a file path that does not exist must throw. The normal backup right after it must work, along with the rest of that test.